There is no direct way to turn a publication package reply from the backend into the domain model. Callers that list a product's packages need that mapping, with sensible defaults when the reply leaves fields empty. Without it, each caller copies fields by hand and risks dropping or mismatching one.

PublicationPackageItem can only be built through its full constructor, which takes plain values: publication id, component id and name, component product id, component type, visibility, base and relative URLs, description, version, length and its description, publication date, compatibilities, and the beta flag. The reply type, PublicationPackageItemGetResponse, carries the ids, IsVisibleOnUI and PublicationDate as nullables, because the backend may omit them. The repository returns lists of these replies, and the publications service has to hand back List<PublicationPackageItem>. So a mapping is needed.

I'll add a constructor that takes the reply and chains to the existing one. It uses GetValueOrDefault, so a missing id becomes 0, a missing visibility becomes false, and a missing date becomes DateTime.MinValue. Putting the mapping next to the model keeps the argument order in one place. One odd point: the model's property is spelled Lenght, while the reply's field is Length. The order of the chained arguments has to line up exactly. I'll note that mapping in the doc comment. The file also needs a using for the DTO namespace. A test should check that the fields carry over, that the nullable defaults hold, and that Length ends up in Lenght.